StickController is hard to read and maintain because of unclear and misspelled names: a rigidbody field called `test`, a hit-pause flag spelled `hitPuas`, a Faster bonus called `FlasterModi`, and throwaway locals named `temp`, `temp2` and `tempValue`. There is also a second rotation value that is set to zero in every player branch and never does anything. I'd like the script tidied so the names say what things are and the dead value is gone. Gameplay must stay exactly the same: stick rotation, the Faster cap, the hit pause, and the blood and impact effects.

Right now StickController caches its Rigidbody2D in a private field called `test`, assigned in Start. It tracks the hit pause with a flag, `hitPuas`, and a timestamp, `HitPause`. The flag is set when a hit lands with `rotateModifer` above 24. It is cleared once `Time.realtimeSinceStartup` passes the timestamp, and then `Time.timeScale` goes back to 1. In Update, a local `FlasterModi` is 0, or 10 when `Faster` is on, and it raises the rotation cap from 25 to 35. Each player branch reads an axis into `RotateValue` and also sets `RotateValue2` to 0. Player 2 goes through a `tempValue` local with a 0.5 dead zone. The collision code spawns Blood and Impact objects into locals named `temp` and `temp2`.

None of this is broken. It is just noisy to work in. `hitPuas` and `HitPause` differ only in case and a typo, which makes the pause logic easy to misread. `test` tells a reader nothing, and `FlasterModi` looks like it means something other than "Faster modifier". `RotateValue2` is the worst case. Four branches assign it, so it looks as if it matters, but every assignment writes 0 and nothing reads it. I'll confirm that no remaining line in Update reads it before deleting the declaration. If one did, the script would stop compiling, so the compiler will catch any miss.

My plan is plain renames with no change to logic. `test` becomes `ThisBod`, which matches the existing `ThisTrans`. `hitPuas` becomes `hitPaused`, so it reads as a state next to the `HitPause` timestamp. `FlasterModi` becomes `FasterMod`. `tempValue` becomes `RawAxis`, since it holds the result of `Input.GetAxisRaw`. `temp` and `temp2` become `NewBlood` and `NewImpact`. `RotateValue2` goes away, both its declaration and its four zero assignments.

I'm deliberately limiting this to private fields and locals. `rotateModifer` is misspelled too, but it is public. In Unity that probably means it is serialized on prefabs and scenes, and other scripts may reference it. Renaming it could quietly drop inspector values or break other code, so it needs its own look and is not part of this tidy-up. The same goes for public references such as `PlayerStick`. `test` and `hitPuas` have no access modifier, so they are private and probably not serialized. Renaming them should not touch scene data, but I'll check that no `[SerializeField]` attribute sits on them.

I also want to keep the edit from sliding into behaviour changes. The `Faster` checks, the `< 25 + FasterMod` cap comparison, the 0.155 increment, the `> 24` hit-pause threshold and the 0.1 s pause duration all stay as they are. So do the blood and impact spawning, including the random scale and colour. Each rename has to reach every use of the old name. Any spot I miss will fail to compile rather than misbehave, and that is reassuring for a change like this.

Since the behaviour should be identical, a test mostly needs to pin down that nothing moved. The project should compile cleanly. A stick spun past 24 should still freeze time briefly and then resume at timeScale 1. With `Faster` on, the cap should still reach 35 and the Rainbow sprite should still show. Player 2 input below 0.5 should still be ignored. Hitting something named "gum" should still spawn a randomly tinted, randomly flipped blood object. A hit with `rotateModifer` above 6 should still play the heavy sound and spawn the impact effect.